The startup code of the launcher is hard to read. Local variables carry odd or misspelled names: Iarg for the command-line argument being examined, Lauchersers for the running launcher processes, and MyHarmonysers for the running MyHarmony processes. Each check against the current process compares the two process IDs as strings rather than as numbers. I want these names to say what they hold and the ID checks to compare the IDs directly, so the single-instance and switch-to-window logic is easier to follow. How the launcher behaves when started, restarted elevated or launched a second time must not change.

Main walks args and sets AsAdmin when an argument equals "AsAdmin", pausing briefly so the copy that started it can exit. It then gets the processes named "MyHarmonyLauncher". If more than one exists, and this is neither an elevated restart nor a command-line launch, it switches to each one other than itself and returns. It does the same for processes named "MyHarmony" when args is empty. A later block loops over the same MyHarmony array again, skips the current process, and works on the others inside a try. The names Iarg, Lauchersers and MyHarmonysers make this harder to read than it should be. Every "is this me?" check calls ToString on both Id values and compares the strings.

I'll rename them to arg, launcherProcesses and myHarmonyProcesses, matching the style of the other locals. The MyHarmony array is used in the null and Length checks, the switch-to-window loop and the later loop, so every use needs the new name or the code won't compile. I'll compare p.Id to Process.GetCurrentProcess().Id as integers. Two decimal strings of ints are equal exactly when the ints are equal, so the result of each check stays the same and the string allocations go away. I considered caching the current process ID in a local before the loops, but I'm keeping this to names and comparisons so behavior clearly doesn't move.

Nothing else should change. The null and Length checks, the AsAdmin and args.Length conditions, the sleep, and the calls to SwitchToThisWindow all stay as they are. If a test covers this, it should check that a second plain launch switches to the existing launcher and exits, and that an "AsAdmin" launch or any launch with arguments is not blocked. Since the code only changes names and how IDs are compared, compiling cleanly is the main thing to confirm.